Gift card activation requests in the cloud sync flow go on using a stale bearer token. The token is fetched once when the flow is set up. When the account request is rejected as unauthorized and the flow restarts, the same old token is sent again, so activation keeps failing. Each request should carry a current token, so that a renewed token takes effect after a restart.

Right now the method resolves `POSRest` and blocks on `GetOAuth2BearerToken()` once, before the user observable is built. It stores the result in a local `bearerToken`, and the `SelectMany` over `uaResult` passes that captured string to `CreateGiftActivateRequest` for every emitted user. `UnauthorizedRestart()` re-subscribes the realm/user part of the pipeline when a request is unauthorized. But the closure still holds the token captured at setup, so the restart never gets a fresh one. The comment even says outright that the token is taken once and reused after a restart.

The fix is to fetch the token inside the `SelectMany` selector, once per user, using the same blocking `Task.Run(...).Result` call. The token is then taken at the moment each request is built. I'm keeping the blocking style rather than making the chain async with `FromAsync`, so the change stays small and matches the existing code. The cost is one token call per emitted user. That is probably cheap if `GetOAuth2BearerToken` caches until expiry, though that still needs a look. If the token call throws, the exception now surfaces inside the selector rather than at setup, so it arrives as an `OnError` on the stream. The comments need updating too. A test should make the first request return unauthorized and the token provider return a different value on the second call, then check that the retried request carries the new token.